When an imported LANDENEX patient file is saved in the background, the patient id that finishes the retrieval is handed back through a field on the view model. Each run resets it and the import routine sets it as a side effect. That hidden shared state is fragile: a stale or overlapping value could be reported for the wrong run, and the flow is hard to follow. The background import should report the saved patient id directly for its own run. Synchronous behaviour must not change.

Today the ImportLANDENEXFile branch of the retrieval switch clears the `importResult` field and calls `ImportPatient`, which returns nothing. It then copies `importResult` into `e.Result` when `e` is not null. Inside `ImportPatient`, after `SavePatientProgramData` succeeds, the code calls `CompleteRetrieve` directly when `IsRunSynchronously` is true; otherwise it stores the id in `importResult` for the worker to pick up. So the outcome travels through a class-level field that outlives the call. The branch works only because of the ordering: reset, call, read. Nothing ties the value to the run that produced it, and anyone reading `ImportPatient` cannot tell from its signature that it produces a result.

I'll make `ImportPatient` return `long?`. It keeps a local that starts as null, sets it to `selectedPatientId` only on a successful save in the asynchronous case, and returns it at the end, after `isImportNewPatientInfo` is reset. The caller puts that return value into `e.Result`, and the field goes away. I considered keeping the field and just documenting the ordering, but a return value is the natural channel here, and it removes state that only this branch ever touches.

The edge cases keep their current values. With no studies, or when the save fails, the result is null, just as the reset field was before. In synchronous mode it is also null, because `CompleteRetrieve` has already run. I should check that the worker's completion handler still treats a null `Result` as "nothing to complete" and has no other use for the field. A test should cover three cases: in async mode a successful save sets `e.Result` to the selected id and a failed or empty import leaves it null, and synchronous mode still calls `CompleteRetrieve` once.